A building's active skill, such as the city hall's, cannot be used from the city. Tapping its balloon when the skill is ready should open the skill window. Use fires the skill and starts its cool time again; cancel keeps it available. Players cannot reach these skills today.

Grid states are entered through methods on GridFacade. StartBuyout, for example, enters BuyoutViewer, but nothing yet enters the state for a building skill waiting to be used. The balloon handler on the building view will check ownership, normal mode and CanInvokeActiveSkill, then call into the facade. The facade needs one entry point that enters an ActiveSkillViewer set up with the building and opens the HUD's skill window through GameUI.Instance.ActiveSkillView. I give that window two callbacks. On use, it tells the viewer the skill was used, returns the HUD with View(), goes back to StartNormal, and then invokes building.def.activeSkill with currentUser. I invoke last so the staff effect and the cool-time restart begin from the normal grid. On cancel, it only returns the HUD and the normal grid, so the skill stays ready.

The test should pin down several things. UseActiveSkill shows ActiveSkillViewer. OnCancel returns to GridViewer and the skill can be opened again. OnUse plays StaffInvokeEffectState and pays the coins. A second UseActiveSkill during cool time leaves the grid in GridViewer.